In the attendance grid, holding Ctrl or Shift while selecting rows does not update the "select" checkbox column. Ctrl should flip the focused row's check, and Shift should make the checks match exactly the rows selected in the grid, so bulk selection works as users expect.

Right now the handler reads the focused row's colSelect value and branches on sLastPressKey. It toggles the cell when the value is "Toggle" or "ToggleRange". It does the clear-then-recheck sync when the value is "MouseDown" or "Control+MouseDown". The modifier behaviour never happens, so those labels probably don't match what actually gets stored in sLastPressKey. That looks like raw key names for the physical modifier keys. I still need to confirm this where sLastPressKey is assigned and reset.

I'll compare against the key names directly. "LeftCtrl" or "RightCtrl" selects the toggle branch, and "LeftShift" or "RightShift" selects the range sync. Both sides of the keyboard have to be accepted. I could change the code that records the key so it writes the old labels, but that spreads the fix into other code, so I'll keep it in this handler. A plain click still matches neither branch. Tests should check three things: Ctrl+click flips only the focused row's check, Shift-range leaves checks equal to the grid selection, and the right-hand modifiers behave like the left.